The behaviour tests for the configurator carry unit checks that sit oddly among them: one for how the installer's command-line arguments are parsed, and one for the Crystal runtime version table. The suite should be trimmed back to the scenario-level tests it is meant to hold.

The test `Arguments_AreParsedAsTheInstallerPassesThem` feeds `ConfiguratorOptions.Parse` one fixed installer command line. It then checks every resulting field: `ParentWindowHandle`, `Silent`, `StartReadyServices`, `SkipMaintenance`, `InitMode`, `UpgradedFromBuild` and `LoadBasicDataOnly`. It sits between scenario tests such as the licence-refusal check. A companion file has the same problem with `Crystal_VersionTable`, which probes `RuntimeVersions.Parse`, `ReleaseOf` and `IsNewerThanSupported` with literal version strings. Neither test drives a scenario. Each only pins a pure function's table of answers, so both look out of place here.

I am removing the two tests rather than rewriting them to fit the scenario style. Bending a parser check into a scenario would add setup without adding meaning. Before deleting, I still need to confirm that the parsing and version lookup are covered somewhere better suited. Otherwise the upgrade-build and skip-maintenance arguments, and the supported-version bounds, lose their only guard. Nothing else in this file depends on either test, and the neighbouring tests stay as they are.